In CharacterSpawner's loot-copying loop, the local variables have awkward prefixed names like value_prefab, value_value, value_count and loot_value. These make the loop harder to read and maintain. I'd like plainer names, and the behaviour must stay exactly the same.

Inside the loop over lr.finalLoot, each LootUnit is rebuilt. The loop builds a resource path under "Prefab/Loot/" from the loot object's name and gets the pooled prefab via PoolManager.Instance.InitResource. It then copies lootValue and lootCount into a new LootUnit added to c.lootUnits, and sets resourcePath on the prefab's Loot component. The logic is fine. The names value_prefab, value_value, value_count and loot_value just repeat a prefix and make the loop harder to read than it needs to be.

I'll rename them to prefab, value, count and unit and leave every expression as it is. This is a plain local rename, so nothing outside this loop has to change. I should still check that none of the new names clash with another local or parameter in the enclosing method, because C# rejects such shadowing. Neither value nor count should collide with anything here, but I'll confirm that when it compiles. No new test is needed. The existing behaviour around lootUnits and resourcePath should stay identical.